When a subreport's inner report is bound to the main report's data source, only subreports placed directly in that report's top-level items get bound. Subreports that sit inside sections (detail, headers, footers) are skipped and end up with no data. Every nested subreport should receive the same data source.

Right now the binding method sets innerReport.DataSource to objectDataSource. It then loops over innerReport.Items and acts only on items whose exact type is Telerik.Reporting.SubReport. The trouble is that a report's Items collection usually holds its sections, not the controls inside them. A subreport placed in a detail or header section is therefore never reached, so it is never rebound. The comment saying the method walks the report's "items" hides this.

I'll iterate over innerReport.Items.Find(typeof(Telerik.Reporting.SubReport), true), which searches recursively through children. That is simpler than writing my own recursive walk over sections and their Items. I'll keep the exact-type check, so subclasses are still skipped, and I'll fix the doc comment to say "sections". The existing recursion into each subreport's own report source probably still handles deeper nesting, but that needs a look.

A test should place a SubReport inside a detail section of an inner report and confirm its inner report ends up with objectDataSource.